After a player's profile is opened from the all-time leaderboard and then closed with its close button, the daily leaderboard should still show who is online. Today nothing checks that this sequence leaves the daily list's online marks in place. A player who is online, including yourself, should keep the green online mark in today's list. I'd like this path covered by a test that goes through the real close button, and the setup for "a player with a given daily rank" shared rather than copied between tests.

The daily-list test registers a new player, sets PlayerData.DailyRank to 9000, calls WebCommunication.instance.SendStats, and waits until the server's record of that name has the same DailyRank. The new test needs the same setup with a different prefix and rank, so I'll move it into a static helper that takes a name prefix and a daily rank and returns the menu. The existing test then calls it with "daily" and 9000 and checks the same things as before.

The new test has to go through the close button as a user does, not call a method that hides the profile window. Whatever the scene binds to that button is what I want exercised. Two things probably stand in the way and need a look elsewhere. The test scene may not build a btnClose under the profile window yet. The harness's tap also stops only at objects with a pointer-down handler, and a Button reacts to clicks, so tap would also need to send a click. With both handled, the script is: show the all-time board, wait, click leaderBoardItems[5], wait, tap Menu/profileWindow/btnClose. Then show the daily board and wait. Index 5 assumes the all-time list has at least six rows, which depends on the server's players, so that is fragile.

The test should pin down two things. First, the profile window is no longer active after the tap, which proves the tap reached the button. Second, in the daily scroll view, the LeaderboardItem whose txtName is my own name has imgOnlineStatus set to PlayerData.GameGreenColor. I'm online while the test runs, so my own row is a reliable one to check.